Substitutions that replace a teacher's own lesson (Statt-Vertretungen) have no test coverage in the monthly accounting. By default such a substitution counts its full value, and a school setting makes it count only the difference to the lesson's value. Both behaviours need to be pinned down so that a later change to either one is caught.

The LBV tests already cover plain substitutions and cancellations against the fixture's sample plan, but nothing exercises the case where the substituting teacher gives the lesson in place of one of their own (VertretungsTyp.StattVertretung). That case has its own counter, AnzahlStattVertretungen, and the setting StattvertretungZaehltDifferenz changes how much it adds to SummeVertretungen. I want one theory run with the setting off and on. I build a substitution by hand with Wert 1 and WertUnterricht 0.25 and expect the sum to be 1 without the setting and 0.75 (1 − 0.25) with it. Whether the accounting code really subtracts WertUnterricht under that setting still needs a look before I trust the expected values.

The fixture is shared across tests, so mutating it has to be undone. I add the substitution to f.Plan.Vertretungen, save and restore the setting, and remove the entry in a finally block. To avoid clashing with existing data I place it two months after f.Monat, in the first school day's third hour, give it an unusual id of 990000, and take f.Vollzeit as teacher and f.Entfälle as the replaced teacher. The test asserts the count is exactly 1, which confirms the substitution lands in that month and is classified correctly, and it asserts the sum for both setting values.